The flight data reading code closes its file stream by hand in several places: before throwing on an unsupported file version and again at the end of each read. The enclosing block probably already closes the stream, so these calls are redundant clutter. The code should rely on one clear point where the stream is closed, with no change in behaviour.

Both reading paths open `fileStream`, read a `FlightFileHeaderVersion` and check it against `FlightFileFormatMinVersion` and `FlightFileFormatVersion`. If the version is out of range, they call `fileStream.Dispose()` and then throw `NotSupportedException`. On success they call `Dispose()` again as the last statement of the block. The stream is probably owned by a `using` block, which already disposes it on both the normal exit and the exception path. If so, every manual call is a second dispose. That is harmless for a FileStream, but it is noise, and it suggests the `using` cannot be trusted. I should confirm the `using` before deleting anything. Otherwise I would be removing the only close.

I am dropping the manual calls rather than the `using`, because the `using` covers the throw case without any help. One edge case matters. The comment after the second block says reading `FlightEvents` opens the file a second time. The first handle still has to be released before that lazy load, and the `using` end does release it. The settings load and save code follows the same pattern and is worth aligning. A test should check two things: an unsupported version still throws and leaves the file unlocked, and a successful load can be followed by reopening the file.